The attachment hash decoder labels the third segment of a decoded hash as a user id, but that field actually identifies the customer who owns the attachment. The naming should reflect what the value really is, so readers and later callers don't mistake it for a user identifier.

In the hash decoding method, the hash is split and five integers are parsed: attachment id, language id, a value at index 2, object id and object type id. They are then passed positionally into a GetAttachmentHashDecodeResult. The local at index 2 is called userId, but in this customer panel context the value is the customer id. The misleading name invites someone to compare it against a logged-in user's id or to pass it to user-based lookups.

I'm only renaming the local to customerId and passing it on. Parsing, index order and constructor argument order stay the same, so behaviour doesn't change. I'm not touching the result type's constructor parameter or property names here. They probably still need a look to see whether they say "user", and so do any callers that read that field. A test could decode a known hash and check that the third segment comes out in the customer position, matching what it did before.